This weapon-view class no longer builds against the current weapon definition and skin-package profile types. It still reads the grip/attach mode and the skin item key through member names those types apparently no longer expose, while the other weapon view models already use the current names. I want this class brought in line so the project compiles again. Behaviour must not change: choosing a weapon or a skin model should set the same attach point and grip offset as before, and weapons whose definition has a skin item should still draw that item's mesh.

The class gets its attach point from one of two sources. When a skin model id is set, it looks up the package through GameState2.SkinPackages.GetPackage and reads the mode from model.Profile. If that package is null, it falls back to FireMode.Rifle. Otherwise it reads the mode from GameState2.WeaponDefinitions[weaponType]. The same profile value, cast to int, indexes GripOffsets to work out lookTo in two places, and AttachPoint indexes FirstPersonWeapons. DrawSkinnedMesh is different. It checks whether the weapon definition carries a skin item key. If it does, and no model id is set, it pulls the WeaponModel2 from GameSession.ItemDefinitions by that key.

All of these reads go through .Mode on the profile and the definition, and through .Skin.ItemKey on the definition. The sibling view-model code now reads the same data as Profile.Sound and as Effects.ize on the weapon definition, so those types were probably renamed. This file was left behind, and that is the only reason it fails to compile. Sound is an odd name for what is used as a fire-mode or grip index, and the meaning of ize is unclear. Even so, those are the names the rest of the code agrees on, and I won't invent new ones here.

I could add compatibility properties named Mode and Skin.ItemKey to the definition and profile types. That would leave two names for one value and hide the real member from anyone reading this class. Updating the references in place matches what the other view models already do, and it keeps the change mechanical. I'll switch every occurrence: the modelId setter, the weapon-type setter, the skin-model setter, both lookTo computations, and both uses of the item key in DrawSkinnedMesh.

The main thing to check is type compatibility. AttachPoint is assigned FireMode.Rifle in the fallback branch, so Sound has to be that same enum, or at least assignable to it. It also has to hold values that stay in range when cast to int for GripOffsets and FirstPersonWeapons. I need to confirm this in the definition types rather than assume it. The null guards stay as they are. The model-id setter still checks model != null, and the skin-model setter checks model != null and model.Profile != null. The lookTo paths still check that GetPackage returns non-null. The renderer still returns early if the model or its vertex or index buffer is null. Effects.ize keeps the existing null test, and I need to confirm it is the same key type that ItemDefinitions expects.

Beyond this file, I'll search the project for any remaining .Profile.Mode, .Mode on weapon definitions, or .Skin.ItemKey, so no other caller breaks the build. The first check is a clean compile. After that, a test should confirm three things. Setting the weapon type sets AttachPoint to that definition's Sound value. Setting a model id uses the package profile's Sound value, and falls back to Rifle when the package is missing. A weapon whose definition has a non-null Effects.ize resolves its mesh from ItemDefinitions under that key.